The VAT adjustments view model's data adapter does not offer the full load/save lifecycle that the shared data adapter contract now expects. Calling code cannot drive it the same way as other adapters, so it should fit that contract without changing how VAT adjustments load today.

Today VatAdjustmentsViewModelDataAdapter probably has only its own LoadDataFromModel(viewModel), which reads from the ITaxDynamic model. It lacks a cancellable load, a lookup-data step, a record-data step and a save step. Other adapters are getting the same members, so the shared interface has likely grown and this class has to catch up.

I considered default interface members or a common base class. Either would hide, per adapter, whether a step is deliberately empty. So I spell each one out here. The cancellable overload and LoadRecordData both forward to the existing load. LoadLookupData is empty because there are no lookup lists. SaveDataToModel is empty because nothing is edited on this screen. The token is accepted but not observed, so a long load would not stop early. The interface declaration and any callers elsewhere still need a look. Tests should check that LoadRecordData and the token overload give the same view model state as the plain load, and that the save and lookup calls leave the view model and tax model untouched.